Food items take far too long to reach their waypoints. The travel time grows with the square of the distance, so twice the distance takes four times as long. Travel time should be distance divided by speed, so that food moves at its configured speed at every range.

When a new waypoint is picked, FoodController sets movementTime to (currentWaypoint - startPos).sqrMagnitude / speed. The comment beside it even spells out the result: 4 units at speed 2 gives 8 s, and 8 units gives 32 s. Since movementTimer counts up toward movementTime, probably to interpolate from startPos to the waypoint, the effective speed falls off as distance grows. Short hops under one unit come out faster than speed, and long ones come out much slower. The cause is simply using the squared length where the real length was meant.

The fix is to use magnitude instead of sqrMagnitude and to rewrite the comment so that 4 units at speed 2 take 2 s. The cost of a square root once per waypoint is negligible. One edge case needs a look: a waypoint equal to startPos gives a zero movementTime, which the interpolation code should handle. A test could place food a known distance from its waypoint and check that it arrives after distance/speed seconds, not the squared figure.